The control names in the main window do not describe what the controls do. The URL text box is called searchBox2. The forward-navigation button is called cancelButton, and the URL-replace button is clearButton. The clipboard-monitoring menu item is filterMenuItem. Many other buttons, labels, menu items and grid columns have similarly misleading names. Reading and testing the form code is confusing and error-prone. Every control should carry a name that matches its actual role, and the app's behaviour should not change.

In this part of MainForm, the inhibit handling tints searchBox2 pink while input is blocked and white otherwise. The URL setter writes to searchBox2 only when isLoaded is false or urlIn is true, and the clear routine empties it only when isLoaded is false. Startup sets filterMenuItem.Checked from Config.monitorClipboard, which shows the item is really the clipboard monitor toggle. The nav-button update enables backButton, cancelButton and clearButton from goBack, goNext and punyuu. That makes cancelButton the forward button and clearButton the replace button, which is enabled only when the URL starts with layoutCache.ReplaceFrom or ReplaceTo. Names this far from their behaviour are the whole problem, so I am doing a pure rename: urlBox, monitorClipboardMenuItem, forwardButton and replaceButton. I am not adding wrappers or aliases that would keep both names alive.

The rename has to be made in the designer declarations and initialisation, in InitializeOptions, EnableMapControls and the sibling partial file, and in every event hookup. Handler names change too, for example UrlBox_KeyDown, BackButton_Click and ForwardButton_Click. The reflection-based tests look fields and methods up by string, so the compiler will not catch a missed name there. Each one has to be updated by hand, or the test fails at runtime with a missing member. The tests should check three things under the new names: the forward button is disabled at the end of history, back/forward moves the centre URL, and pressing Enter in urlBox navigates. Nothing in the conditions or colours changes; only identifiers do.